The weapon cooldown progress bar throws when a weapon state change arrives before a camera event has set the player, or while the player has no current weapon. Such events should simply be ignored, so the bar stays quiet instead of erroring.

Right now OnMMEvent reads _player.CurrentWeapon straight away and then compares the event's Target with weapon.gameObject. If no SetTargetCharacter camera event has arrived yet, _player is null and the first line throws. If the player exists but CurrentWeapon is null, weapon.gameObject throws instead. Weapon state events come from every weapon in the scene, so either case can happen during ordinary play.

I'll null-check _player when reading the weapon and add weapon == null as the first term of the existing negated condition. With no weapon, the bar is not started. The secondary weapon bar has the same pattern and needs the same fix. Tests should fire a WeaponUse event before the camera event, and again after setting CurrentWeapon to null on the handler. Neither should throw, and the bar should stay disabled.